The validation code still refers to enum members named Item1, Item2 and so on. Those names say nothing about what they mean, so the rules that use them are hard to read and easy to get wrong. The form classes' enums, including the DDPO attachment 12 sale-type enum, are getting meaningful member names. The validators must follow so the solution builds again. Validation behaviour must not change: an E40 sale type outside the six allowed kinds, including an undefined enum value, must still get the "Napačna vrsta prodaje v vrstici" error, with the same severity as today.

In this V003 validator, E40 on each attachment 12 row is checked twice: once in the first block and again after the E90 loss check. Each check is a chain of inequality comparisons against SaleTypeEnum.Item1 through Item6. If the value matches none of them, AddPropertyError is called on "E40" with WarningForBackEndAndErrorForOther. The sale-type members are now named A to F, so both chains reference names that no longer exist and the file stops compiling. The V002 validator has the same two checks against its own Att12.SaleTypeEnum and needs the same treatment. Other validators also reference renamed members: Att13.TypeEnum, Att07b.ReliefTypeEnum, and the DDD and later DDPO enums. All of them have to move together.

I'm keeping the explicit six-way comparison and only swapping Item1–Item6 for A–F. An Enum.IsDefined check would be shorter, but it would quietly accept any member added to the enum later. That is a change in behaviour, and this task is only a rename. The order maps one to one: Item1 becomes A, and so on through Item6 becoming F. I should still confirm in the enum definition that each renamed member keeps its underlying value and its XML serialization name. If it does not, files that deserialized to Item3 before might land on a different member now. The comment above the first check still mentions Item1 to Item6. It doesn't affect behaviour, but its wording probably needs a look.

Edge cases stay as they were. An undefined value cast into SaleTypeEnum matches none of the six comparisons and still gets the error. Because the check exists in both blocks, a bad value can produce the error from each place, and I'm not changing that. The message text, the property name "E40" and the severity flag all stay the same.

A test should run each of A to F through the validator and find no E40 error. It should also feed one out-of-range cast value and find the "Napačna vrsta prodaje v vrstici" error on E40, with the severity that WarningForBackEndAndErrorForOther gives. The same cases should run for V002. A round-trip through the XML reader would show that existing submissions still map to the expected members.